When a status bar object in the UltraWinStatusBar namespace is disposed, it does not fully let go of its appearance objects. Some appearance holders keep their property-change subscriptions pointing back at the disposed object. Disposal should unhook from every appearance holder it subscribed to and drop the references, so disposed objects no longer get notifications or stay alive.

Right now OnDispose guards its cleanup with HasFillAppearance. Inside that guard it removes SubObjectPropChangeHandler from fillAppearanceHolder.SubObjectPropChanged and nulls the holder. HasFillAppearance probably reports whether an appearance is actually set, not whether the holder exists. So a holder that was created and hooked but never given an appearance may skip the unhook. The regular appearanceHolder is never unhooked at all. It keeps a delegate to this object after disposal, which can fire handlers on a dead object and keep it reachable. I'll check the rest of the class to confirm appearanceHolder is subscribed the same way.

My plan is to test the holder fields directly for null, not the Has* properties, and do the same unhook-and-clear for appearanceHolder before base.OnDispose. This keys the cleanup on exactly what was hooked. A test should cover two cases: after Dispose, changing either appearance must not call the handler, and this must also hold when the holder exists but no appearance was assigned.